When a player taps a block during a battle, the card deck for that block's placement type appears. Today it lists every battle-deck card in that deck, including ones that cannot go on the tapped block. It should list only the cards that fit that block, plus any-block cards, which fit everywhere. This spares the player from picking a card that can't be built there.

Right now, the method that handles a tapped block takes a `placementType`. It picks the side grid or the top grid and shows that deck. Every slot made by `AddCardSlot` stays visible, whatever its card's placement type. So a path block or a top block that opens `_topCardGrid` still lists cards meant for the other type. My plan is to pick the grid first, using the same `SideBlock` test that is already used later in the method. Then I walk every `CardSlot` in it, including inactive ones, since an earlier tap may have hidden some. I turn each slot on only if its card's `placementType` matches the tapped block or is `AnyBlock`. After that I call `Reposition` so the grid closes up the gaps.

Toggling the slots each time is better than rebuilding them on every tap, because the existing slots and their state are kept. I also name each slot after its card, so slots can be told apart in the grid. A test should tap a visible block of each type and check that only the matching card and an any-block card are active. It should then build the card on that block.